When the admin program starts in a folder without its own licence (for example because the Edu's first start in that folder has already taken fs.ias), it reports the licence as not valid and offers the trial. After the user picks the trial, the modules it covers should be usable in that same session. Today they should not have to wait for a restart.

In the start-up path, the branch that handles a missing or invalid licence registers the new licence and then moves on to the performance section. It never recomputes which modules are active, and it never refreshes what the login screen offers. So the menus keep the state they had before registration, and items such as presenzeBambiniToolStripMenuItem probably stay disabled until the next launch. The simplest fix is to call attivazioneModuli and then refreshLoginModuleContent at the end of that branch, right after registration succeeds. Those are probably the same routines the normal path uses, so I reuse them rather than enabling menu items one by one. The early returns before that point stay as they are, so a cancelled registration still exits without touching the modules.

The test has to reproduce the real situation closely. It starts from an empty licenze table and a scratch MONO_REGISTRY_PATH, and Pulisci removes the licence files first. SolreLor.exe is copied next to the startup path, since the start probably expects it there. The test drives the dialogs as they open: it clicks demoButton_Click on LicenseRegMode and closes AvviiRimanentiDemo. It then asserts that exactly those two dialogs appeared, in that order. Next it goes through Principale with "1" and checks that the children's attendance menu is enabled. A finally block runs Pulisci so later tests start clean.